Under Mono, lists that are bound through BindingSources with a designer-set Sort come up unsorted. Examples are the decision list sorted by date, the journal and category lists sorted by title, and other grids and combo boxes across the application. On .NET they sort correctly. They should sort the same way on Mono as on Windows, because users depend on this ordering to find records.

Right now the designer code sets Sort on each BindingSource during InitializeComponent. In this card that is bsSol on SOL_DATE DESC, bsJ on "title" and bsCat on "title". These sort calls run before EndInit, so they probably run before the binding source has resolved DataMember against the dataset into a bound list. As I understand Mono's BindingSource, a sort set at that point is not applied. It also looks up the column name case-sensitively, so lowercase "title" does not match the column, which is probably TITLE in the schema. .NET tolerates both the early assignment and the case mismatch.

My fix is to move the Sort assignments to just after the ISupportInitialize EndInit calls. I will also write the column names in the case the schema uses, and leave a short comment explaining why. Sorting from the form's Load handler would also work, but keeping the sort in InitializeComponent keeps it next to the binding setup. The same pattern appears in many other forms, including the books, main list, reports and PKniga forms, so each one needs the same treatment. bsCat keeps its Filter, and the filter and the sort should still combine. A test should load the form with data that starts out unsorted and check the row order on both runtimes.